Removing a secondary source from a ControllerConstraint takes it out of the list, but the remaining weights are never adjusted. When only the main source is left, it should go back to full weight, and in other cases the weights should be rebalanced. Without that, the constraint behaves wrongly after a removal.

The removal method walks `sources` from index 1, so the main source is never removed. When it finds the matching `sourceTransform`, it copies that source's rotation onto `constraint.transform`, calls `sources.RemoveAt(i)`, decrements `currentTotalSources` and breaks. The guard after the loop treats `sources.Count == currentTotalSources` as "nothing matched". After a removal, though, both values have dropped by one, so they are always equal. The method therefore always returns early, and the weight handling below it never runs, including the branch that resets the main source to full weight when `currentTotalSources == 1`.

I could keep the count comparison and check against a copy of the count taken before the loop. A boolean `removed` that is set at the point of removal says what it means more directly, so I'll use that and leave the rest of the method alone. A test should remove the only secondary source and check that the main source is back at full weight. It should also pass a transform that isn't in the list and check that the weights stay unchanged. A null transform still returns immediately.